The signal-generator code for WLAN still checks its stored standard and data rate against the old WLAN enum types. Those settings are now typed from the shared ZendaZa library, so the code no longer builds. It should build against the shared types. Skipping waveform loading while either value is unknown must keep working.

In the WLAN branch, the code builds a waveform file name from the enum names ("WLAN" + standard + data rate). It does this only when rfSigGenStateWlanStandard is not WlanStandard.Unknown and rfSigGenStateWlanDataRate is not WlanDataRate.Unknown. Those fields are probably typed from the shared ZendaZa enums now, so comparing them against the old enums is a type mismatch. I plan to import the ZendaZa namespace and compare against the Unknown member of the matching ZendaZa standard and data-rate types. The condition itself stays the same. Importing the namespace follows what the sibling BriveDor files do.

The same using directive goes into many other files. In places where a bare ZendaZa. prefix could resolve ambiguously, I qualify with global::ZendaZa. The test-set classes also need to implement their ZendaZa interfaces.

The file name comes from the enum names, so I still need to check that the new types use the same member names. Otherwise the waveform files will not be found. A test should pin two things. When either value is Unknown, no file is loaded. When both are valid, the built file name matches the expected "WLAN" + standard + rate form.